Older XML configs (versions 1.1 to 2.1) are not read when a config is loaded for compiling. Only JSON ".rewasd" files are parsed, so any other file returns success with nothing mapped. XML configs should load their bindings into the main layer and shifts.

Today the loader parses only ".rewasd" files whose first character is '{' as JSON, and still returns true for everything else with someButtonsMapped left false. The XML wrappers for each version already exist in reWASDCommon.Infrastructure.XML, so I plan to read the "version" node and dispatch to the matching wrapper. For that, the wrappers have to compile cleanly inside this project. This file's header pulls in several namespaces that its code probably does not use: ConfigSupport, BindingsExportFormat_2_0, Settings, Annotations, Devices, Log, LogicalDevices, Misc, and the static UserPreferencesData import. I am dropping those and keeping only what the bindings code needs. The sibling wrapper files need the same cleanup.

I am also adding an alias so that MacroBinding means XBEliteWPF.Infrastructure.KeyBindingsModel.MacroBinding. The name probably resolves ambiguously otherwise, and another wrapper file gets the same alias. Renaming uses throughout would touch far more code than the alias does. A test should build the wrappers, load a 2.1 XML config and check the mapped bindings, and confirm that an unrecognised version yields false.